The test that closes the program and starts it again on the same folder is flaky. It sometimes boots while the old listener still holds the port, and the program aborts when its port is taken. I want restarts in tests to wait reliably for the port to be free, so the settings-encryption check passes every time.

Right now the test closes the program with TcApplication.form!.Closing() and then polls the favicon URL. It loops until a request throws or 50 tries run out, and then calls App.Boot(). A failed HTTP request only shows that the server stopped answering. The listener gives up its port on its own thread after stopping, so the port can still be bound when Boot runs, and the program aborts. App.Restart already does the stop-and-boot step, but it always stops the HTTP server itself and never waits for the port.

I'll give Restart an optional stop action, so this test can pass the form's Closing and other callers keep the old behaviour. Restart will read the port from the listening info before stopping. Then it will wait until it can bind that port on loopback, in a bounded loop. That lets me remove the ad hoc probe from the test. I also want Open to handle the case where the restarted program opens its own start URL and renews the start token, because a request that crosses that gets the unauthorized page. It should retry until the page is not the unauthorized page. The test should pin down that after Restart the settings are still encrypted and the page Open returns contains the expected heading.